The demo-mode handling in the register-file loading routine has an empty branch that holds only a comment for the case where the user picked no file data for the demo device. It reads as unfinished. Restructure it so the three cases read clearly, with no change in behavior.

The loader branches three ways today. The first case is demo mode with addressToConfigDataKey[255] equal to -1, and its branch is empty apart from a comment saying nothing is loaded. The second is demo mode otherwise, which walks configData[addressToConfigDataKey[255]].AllRegisters to fill the GUI register model and clears fileCanceledManually. The third, a bare else, is the live device path. The empty block is easy to mistake for a missing implementation. I will fold it away. The demo branch becomes demoMode with the key not equal to -1, and the live branch becomes an explicit else-if on !demoMode. A demo device with key -1 then falls through both branches, as it does now. I will move the "loads nothing" note into the leading comment so that intent isn't lost.

The one edge case is fileCanceledManually. In the demo -1 case it is never cleared, and that stays the same because that case still enters no branch. A test should pin down three things. With demo mode and key -1, no register is touched and fileCanceledManually stays true. With demo mode and a valid key, the model fills and the flag clears. Without demo mode, the live path runs.